The movie-player coroutine sizes its GUITexture in a clumsy, repetitive way. To set the pixel inset it reads the struct, changes one edge, writes it back, and then does the same thing three more times through separate temporaries. It also has a debug log with extra parentheses and builds a zero vector by hand. Please tidy this up so it reads clearly. The movie must still show centred at its native pixel size.

Today the coroutine waits for the WWW movie to be ready, assigns it to the GUITexture and zeroes localScale so that pixelInset alone decides the size. It then sets xMin, xMax, yMin and yMax each in its own read-modify-assign round, using pixelInset, pixelInset2, pixelInset3 and pixelInset4. Because Rect is a struct, the copy really does have to be assigned back, but doing that once is enough. Reading gt.pixelInset again between edits adds nothing, because each edit is already written back before the next read. So I will take one copy, set all four edges on it and assign it once. I could instead build a new Rect from x, y, width and height. Keeping the same edge setters is closer to what exists and keeps the outcome identical: xMin is set first and xMax after, as now, so the final rect is the same.

I'll also replace new Vector3(0, 0, 0) with Vector3.zero, drop the redundant parentheses in the Debug.Log concatenation (the output string doesn't change), and fix the comment so it speaks of edits plural. Integer division on odd widths behaves exactly as before. There is no behaviour change to test beyond checking that the inset still ends up at -width/2 to width/2 and -height/2 to height/2.